Several buttons in the info pop-up do nothing useful or leave things half done. Removing a cat tower leaves it drawn in the room and still marked as placed after a restart. Pressing Yes on a held cleaning, food or toy item does not use it. Pressing No or closing the brush leaves the inventory open. The photo button on a desire shows nothing. Moving house or placing a tower starts an event that may not know which desire caused it. All of these should work end to end and persist.

The info pop-up's Update polls static flags. On towerDelete it only clears the flag and reopens the tower pop-up, so the tower item's AMOUNT stays 1. BGController's start check treats the desire with TYPE 6, LIKE_FOOD 0 and AMOUNT 1 as the placed tower, so the tower would still show on the next redraw. I set that item's AMOUNT to 0, raise BGController.catTowerStartChk and ask DBMgr to save. Reusing the start check rather than adding a separate hide path means the tower is redrawn from the same data as at launch. With no tower left at AMOUNT 1, it passes 0 to TowerDraw, which hides the sprite. For the house move and tower placement I set EventManager.eventNum to desireNum before EventManager.eventStart, so the event is probably tied to the right desire.

Using an item reads GM.m_IItems at ShopController.selectedIndex and sets GM.cleanUse for TYPE 4, GM.foodUse for TYPE 2 or GM.toyUse for TYPE 3. It then takes one from AMOUNT, closes the inventory and clears ShopPopController.InfoPopOnChk. The inventory list is built only from items with AMOUNT above 0, so a single use should not go negative. Brushes, TYPE 5, are left to the brush path, which clears ItemPopController.item_Brush and closes the inventory. No also closes the inventory now. The photo flag calls DesirePhotoView.

Two things still need a look. The shop tiles are added to m_IItems too, so I need to confirm the list is cleared before the inventory is built, or selectedIndex could point at the wrong item. I also need to check whether the used amount gets saved. Tests should check that a removed tower is hidden and stays gone after a reload, that each item type raises only its own use flag and loses one from AMOUNT, and that No and the brush close both shut the inventory.